The circular file store misbehaves in three ways. Two instances used on different threads can read each other's record lengths and return corrupt lengths. When an instance is left for the garbage collector, its cleanup touches a stream that may already have been finalized. And when a record ends exactly at the end of the file, the writer leaves the position and the next free slot in a place the reader does not expect, so later reads go wrong. Instances should be independent across threads, finalization should be harmless, and that boundary case should read back correctly.

Right now the class holds the four-byte buffer for reading a record length in a static readonly field, LenBuffer. Every instance shares that one array. Two instances reading lengths on different threads can overwrite each other's bytes between the read and the ToInt32 conversion, so either one can get a wrong length. I could add a lock or mark the field thread-static. A fresh four-byte array on each call is simpler, though, and the cost is negligible. I will make it a local, lenBuffer, and drop the static field.

The Dispose(bool) path currently stores the header offsets and closes _stream whenever the object is not yet disposed, and that includes finalizer runs. From a finalizer, _stream may already have been finalized, so touching it is not allowed. I will put both the header write-back and the Close behind `disposing`. I believe Write already persists the offsets after every record, which would mean nothing is lost when a forgotten instance only gets finalized. I want to confirm that against Write before I rely on it.

The write path checks `remainingFileSize >= data.Length` to decide whether a record fits in one shot. When a record ends exactly at MaxOffset, that check passes, and the stream is left sitting at the end of the file. ReadData wraps to FileHeaderSize (offset 12) in that case, so the writer's idea of the next free slot and the reader's disagree. I could teach ReadData to accept a position at the end of the file. Making the writer match the reader is the smaller, more consistent fix. Changing the comparison to strict `>` sends the exact-fit case through the wrap branch, which lands on offset 12. Only the equality case changes behavior. Records that fit with room to spare, or that genuinely straddle the end, behave as before.

A test should build a small file whose second record ends exactly at the end of the file, then read it back. Taking a few records from Read should yield only that second record, with no garbage length and no spurious extra record. The threading and finalizer fixes are hard to pin down deterministically, so I will rely on review for those.